Disposing a RefreshCache only disposes its internal cache. The background refresh thread keeps looping until the process exits, and it may touch the disposed cache. Disposing the cache should end the refresh loop so that no further refresh work runs afterwards.

Right now StartRefreshThread starts a background thread that runs StartRefreshKeys in a while (true) loop. Dispose(bool) only disposes _cache and sets _disposedValue. The thread is background, so it doesn't keep the process alive, but nothing stops it, and it can keep calling into the disposed cache. The smallest fix is to have the loop check _disposedValue, which Dispose already sets. That is cheaper than adding a cancellation token or a join. The trade-off is that the loop only notices at the top of each iteration. So a pass already in progress finishes, and a refresh requested just before Dispose may still run. The stale comments about the thread running forever should go too.

A test should create a cache with a refresh function that counts its calls, dispose it, and wait briefly so the loop can see the flag. It should then call TriggerRefresh and wait again. Finally it should assert that the refresh function was never invoked, with a call count of zero.